Each race should start from zero. Today, distance, the timer-checkpoint mark, score, high-speed and wrong-way counts carry over from the previous race, so the score table shows stale totals. Also, during a race the remaining distance is not kept current, and no timer checkpoints appear ahead of the rider as distance grows. Both are needed for the race to play and score correctly.

Today Start only finds the player and sets up the mission goal when Canvas_GameMode.gamemode is 1. Update adds half of Player.speed times Time.deltaTime to distance, and nothing else. The static counters Controller.score, HighSpeed_Controller.highspeed and WrongWay_Controller.wrongway are never cleared here, and neither are distance or distance_timer_checkpoint. The score table reads these values after the race, so a second race inherits the first race's numbers. I reset all five in Start, before the mode-specific setup. That is the point where a new race begins.

In Update I recompute distance_left from distance_to_finish minus distance each frame. When distance reaches distance_timer_checkpoint plus distance_to_create_timer_checkpoint, I move the mark to the current distance. Then I instantiate timer_checkpoint, keep its own x and y, and set z to the player's z plus 400. A spacing of zero or less must never spawn a checkpoint, or one would appear every frame, so I check that the spacing is positive. Setting the mark to the actual distance, not adding the spacing, avoids several spawns after a large frame step. A test should run two races and confirm that the counters start at zero. It should also check that one checkpoint appears per spacing and none appear when the spacing is zero. I still need to confirm that the prefab field is assigned in the scene.